When a RewiredUIElement is set up through Init with a new action name, the stored name changes but the element keeps the action resolved in Awake and its old sprite. The element should follow the new action and show the matching sprite right away.

Right now Awake resolves action once from the serialized actionName through ReInput.mapping.GetAction, and a comment there says later changes to the name are not re-resolved. Init only overwrites this.actionName when the argument is non-empty and stops there. So anything reading action afterwards still gets the one from Awake, and the image keeps whatever UpdateUISprite last drew. Spawning an element and then calling Init with a different name therefore leaves it showing the wrong glyph.

I'll keep the guard as it is. Inside the non-empty branch I'll resolve action again from the new name and call UpdateUISprite, so the refresh happens where the name changes and doesn't wait for some later update. Passing null or an empty string still leaves everything untouched, and rePlayer and actionId stay unused. I'll update both comments to say this. A test should check that after Init with a new name, action matches that name and the sprite is refreshed, and that Init with a null name changes nothing. I still need to check how UpdateUISprite behaves if GetAction returns null for an unknown name.